Tests that share the test database leak state: a form opened by one test can stay open into the next. That makes later tests depend on the order they run in. Each test should start with no forms open from earlier tests, so every run behaves the same.

Today `Reset` in `TestDb` points `smsParser.Module1.ConnectionStringMSQL` and `ConnectionStringLocalDB` at the test connection string. It empties the job tables, such as Messages, GPS, CARS, the lib tables and the geocode tables, and restores the shipped geocoder list. It does nothing about UI state. Any form that an earlier test showed and never closed stays in `Application.OpenForms`. Code that looks up open forms, or a form still holding timers or handlers, can then act on the next test. `Reset` already runs at the start of each test, so it is the natural place to clear this, and individual tests need no cleanup code of their own.

I close every open form first, before anything touches the database, so that no form is still using it. I copy `OpenForms` into a list before looping, because closing a form changes the collection. I also go in reverse order, so owned or child forms probably close before their owners. A test should open a form, call `Reset`, and check that `OpenForms` is empty. I still need to check whether any form cancels its close in a handler.